Two problems in the castle editor. Clicking a troop item while holding Left Ctrl should lower its count, but at zero it raises the count instead. Saving a map with no buildings, for example after Clean, fails. The count should stop at zero, and an empty map should save.

In MilitaryMenu, the branch that lowers the count does not cover a count of zero. So with Left Ctrl held at zero, control reaches the plain else and count++ runs, and the troop count goes up. I plan to make that else apply only when _ctrlKeyDown is false, so a Ctrl click at zero does nothing. On saving, ModelEditCastle builds buildingId, gridX and gridY as "a;b;" and cuts the last character with Substring(0, Length - 1). With no rooms the strings are empty and Substring gets length -1, which throws. I could trim a trailing ';' instead. Guarding the cut on modelRoomList.Count > 0 keeps the existing format as it is and leaves the three fields empty.

The save-and-load test should hold Left Ctrl and click troop item #2 once from zero. It then does the existing two clicks, drag and save, and reload must still show Count "2", so the Ctrl click must leave the count at 0. Next, clicking btnClean then btnSave must not throw. The saved csv must have a line "1000,1,,,,", showing the map id written with the room fields empty.